The test suite has grown cases that repeat what other cases already check, which makes it slower to run and harder to read. Trim the overlapping cases down to the ones that each guard a distinct behaviour, and leave the suite's actual coverage intent intact.

In this class, the Fact ShortAndGroupAddressesOutOfRangeAreRefused asserts that EcgAddress(64) and GroupAddress(16) throw ArgumentException. The Eis5FloatEncodesAndDecodes theory runs five rows: 0.0, -1.0, 20.48, 1000.0 and 670760.96. The two rows that carry their own information are -1.0 (0x87 0x9C), which exercises the sign, and 1000.0, which decodes to 1000.32 and so pins the lossy rounding. Zero, 20.48 and the top value all round-trip exactly, so they probably add little beyond those two. I keep -1.0 and 1000.0 and drop the rest.

The address range Fact is a separate concern. Before I delete it, I still need to check whether refusing out-of-range short and group addresses is covered somewhere else. Dropping 670760.96 also removes the only check at the top of the encodable range, so I should confirm I accept losing that coverage. The same kind of pruning applies across the other test classes. Where a removal leaves a using directive such as System or System.Linq unused, I remove that too.